The extended-colour checks in the list's back and fore colour resolution compare `style.ExMode` against a `StyleExMode` member that no longer matches the enum's "off" value. The code needs to agree with the current enum so it builds and Extra rows get their alternate colours only when extended mode is on.

Both colour resolvers, the back and the fore one, take `style.ExMode` and, if it is not the "off" value, apply the Ex colours to Extra items. In table mode an item counts as Extra when `hdr.Extra` is set. Otherwise `item.IsExtra(m)` decides. `BackExOdd` and `ForeExOdd` fall back to `BackEx` and `ForeEx` when transparent. The Grid code elsewhere now tests `style.ExMode != StyleExMode.Off`, so the "off" member is called `Off`. These two checks still say `StyleExMode.None`. That is the mismatch, and it probably stops the build.

I'll switch both checks to `StyleExMode.Off`. I'm not treating ExMode as a boolean, because `IsExtra` takes the mode itself, and the odd and transparent fallback stays as it is. I should also look for any other `StyleExMode.None` uses and stale `Border.NONE` spellings in the files not in front of me. A test should pin down three cases: with `Off`, Extra rows keep the normal colours; with any other mode, they take `BackEx`/`ForeEx`; and odd rows fall back when `BackExOdd` is transparent.